Destroying an asset bundle loader isn't reliably blocked while loading is still in progress. Destroy only refuses during the moment the web request is being awaited, so a loader that is retrying or still processing a finished response can be torn down mid-load. Destroy should be refused whenever loading hasn't finished.

Right now Destroy checks `_requestActive`, a flag that is true only across the `yield return _request.Send()`, plus the request's `downloadProgress` and `isDone`. Once Send returns, the flag drops to false, even though StartLoadingInternal goes on to handle errors, possibly retry, and process the result. Destroy called during that window passes the guard and tears the loader down mid-load. If the coroutine is stopped while awaiting Send, the flag probably stays true forever. The flag tracks the wrong thing: the web call, not the loader's lifecycle.

Every exit from StartLoadingInternal sets IsDone, so I'll guard on `_request != null && !IsDone` and drop `_requestActive` entirely. A null request means loading never started, so Destroy can proceed. I still need to confirm that IsDone really is set on every error and retry-exhaustion path. A test should call Destroy after Send has completed but before loading finishes and expect a refusal. It should also expect that Destroy succeeds once IsDone is true, and when no request was ever made.